The chart control carries a pile of pass-through members that only rename things it already exposes. Model, Bridge, IsInitialized, RefreshAdvancedChartPanel, SaveElementSettings and LoadElementSettings are examples, and there are many more on the control's other partial parts. Each one points at an existing member such as ChartModel, ActionProcessor, IsLoading, RequestRedraw or SaveSettings/LoadSettings. Because of this, every concept has several names, and it is hard to tell which one is real. We want each concept to have one name. The panels should use the real members directly, and chart behaviour should not change.

Right now this part of the chart class wraps existing members under other names. Model returns ChartModel and Bridge returns ActionProcessor. IsInitialized returns IsLoading, even though the names mean the opposite. RefreshAdvancedChartPanel just calls RequestRedraw, and SaveElementSettings/LoadElementSettings forward to SaveSettings/LoadSettings. None of these adds any logic. The same pattern shows up elsewhere in the class: ActiveWindow wraps mainWindow, ten CashItemSettings names all return ScaleSettings, and the ActionProcessor has several more names. The IsInitialized/IsLoading mismatch worries me most, because a caller reading IsInitialized would guess the wrong meaning.

I could keep the aliases and mark them obsolete. But they exist only so the panel code can use its own vocabulary, so I'd rather delete them and point the callers at the real members. The properties dialog path should call RequestRedraw on the chart. The panel's XmlSettings getter and setter should call SaveSettings and LoadSettings. Any code that read IsInitialized to park a symbol while history loads needs to read IsLoading with the same polarity, and that site still needs a look. Some of the panel files are being touched anyway, since the field names they use (the instrument lookup, the object-manager and script buttons, the pending instrument) are changing there too, so the caller updates fit in. I have to grep for every removed name, including the odd ones like eki, drawData and m_advancedChartEventHandlingManager, because any remaining use will only show up as a compile error.

There should be no change in behaviour. A test should check three things. Saving and then loading panel XML should keep the chart's elements and the saved instrument. Closing the properties dialog should redraw the chart whatever the result. A symbol that arrives while the chart is still loading should be applied after loading finishes, exactly as before.